Pooled enemies carry leftover state from their previous life when they are reused. A Maokai brought back in a later wave still hits with the damage of the wave it first spawned in. A reused Buffalo boss comes back tagged as dead, still enraged, and with its rage effect showing. A recycled boss stone does not rise again. Reactivation should reset these so every spawn behaves like a fresh one for its current wave.

Today MaokaiMAttack and SpiderMAttack compute damage in Start. Start runs once, so the value is frozen at the parent Entity's scaleDamage from the first activation. BossBuffaloSkill does the same with dmgSkill. When the pool disables an enemy, the next wave changes scaleDamage and re-enables it, but these hitboxes never see the new value. Moving the computation into OnEnable fixes that, and it still reads the parent's controller data and Entity just as before. On the boss side, BossBuffaloController's enable path reloads stats from data, but nothing clears isRage, and the comment says as much. The Death path probably leaves bossState and the tag changed, and BossBuffaloManager never hides rageEffect. So I reset the boss to idle, restore the "Enemy" tag, clear isRage there, and deactivate rageEffect in the manager's reset. BossBuffaloStone sets speedMove in Awake, which runs only once. It never resets stoneState on enable, so a reused stone stays in its old state. Both belong in OnEnable next to curStone and health.

For tests, I first let a Maokai hit the player at one scale. Then I disable it, double scaleDamage, re-enable it, and assert the next hit is exactly twice the first. For the buffalo, after the death sequence I recycle a stone and check that it is Up and rising. I also wait for the boss to be pooled, re-enable it, and assert the tag, that rage is off, that no "Rage" object is found, and that it returns to Move.